The overtime check against attendance goes wrong in two ways. When the day has no absence, it throws instead of returning a result. When the latest absence end lies at or after both the start and the end of the overtime entry, it never reports "OK". Overtime that is fully covered should pass, and days without absences should be checked without crashing.

Right now the check calls SmallerAbsence.CompareTo directly, both in the rejection test and in the OK test. SmallerAbsence is probably a string built the same way as keyDateStart + time_start, and it can be null when the day has no absence. The block above returns early unless no rule is set, so a null reaches these comparisons and fails. I'll use null-conditional comparisons. With a null value, both `<= 0` and `>= 0` come out false, so "no absence" simply fails those tests, and I'll say this in the comment.

The OK condition is also inverted. It requires the absence end to be at or before both the entry start and end. But the rejection just above already handles an absence ending at or before the entry end, so an entry that gets this far could never become OK. It should require `>= 0` against both times, and the comment changes to match. Since res.Message may now stay unset on some paths, the result model's Message should default to "" rather than null. Tests should cover these cases with an E rule: overtime on 0106 from 1800 to 2000 returns OK, 2000 to 2200 returns the "does not intersect" error, and a day with no rule still returns OK.